In the DALDARA 22 and 23 colour modes, a bar whose close lands exactly on the lower edge of the zone gets no colour. For mode 22 that edge is PLmn (with the close below PLmx); for mode 23 it is MnTK (with the close below MxTK). Every other close falls into red, gold or blue, so these bars look like gaps on the chart. Such a close should be coloured gold, so that every bar in these modes gets a colour. The same fix is needed in each indicator variant that has this colouring.

For DALDARA 22, the bar colour now comes from three tests of the close against PLmn and PLmx. Below PLmn is red (AA5/AA6). At or above PLmx is blue (AA7/AA8). Gold (AA9/AA10) requires CLOSE > PLmn and CLOSE < PLmx, strict on both sides. DALDARA 23 repeats this against MnTK and MxTK in AA11 to AA16. Each bucket is split by Closeup and CloseDn, which only choose the brush. A comment in the code even admits that a close exactly on PLmn, below PLmx, matches none of the conditions and is left uncoloured.

The cause is the lower bound of the gold test. The red test excludes the edge value (strict <), and the gold test excludes it too (strict >). Nothing claims CLOSE == PLmn. The upper edge has no such gap, because blue uses >= PLmx and gold uses < PLmx, so the boundary belongs to blue. The lower edge just needs the same rule.

There are two ways to close the gap. I could make red inclusive with <= PLmn, or make gold inclusive with >= PLmn. I'm choosing gold. The blue test already puts a close on a boundary into the zone above it. Making gold start at PLmn gives three half-open ranges: below PLmn, from PLmn up to but not including PLmx, and from PLmx up. That is one rule applied at both edges, and red stays exactly as it is. The same reasoning holds for MnTK and MxTK in mode 23. I'll change only AA9, AA10, AA15 and AA16, and reword the comments that describe gold as "strictly inside" or say the edge bar stays uncoloured.

The coincident-edge case needs checking. When PLmn equals PLmx, or Tenkan equals Kijun so MnTK equals MxTK, gold now needs close >= X and close < X, which can never hold. A close at that value still goes to blue through the >= test, as before. So the existing comment saying the gold bucket cannot match when Tenkan equals Kijun is still true and can stay. This relies on PLmn never being above PLmx; the names suggest a min and a max, but that is probably worth confirming where they are computed. If PLmn were ever above PLmx, the red and blue ranges could overlap, and that is a separate issue. NaN closes or edges fail every comparison and stay uncoloured, as they do now.

The same gold conditions appear in several sibling indicator files under VALLATRO.HK, including DALDARA_HK_OB20_PZO_4_Thru_80_IC_BB60_PL_Dots. Each has identical AA9/AA10/AA15/AA16 logic and comments claiming a strict interior. All of them need the same change, or the variants will colour the same bar differently. Any other copies of this block in the project still need to be searched for.

A test should set a close exactly equal to PLmn, below PLmx, and check that AA9 carries the value on an up close and AA10 on a down close, while AA5 to AA8 are NaN. It should do the same for MnTK in mode 23. A close exactly on PLmx should still be blue only. With equal edges, a close at that value should be blue and never gold. Closes just above and just below PLmn should keep their gold and red results unchanged.